The point feature factory takes two enum arguments side by side: the ruler's position and its alignment. Their types are named `fY` and `fy`, differing only in letter case. At every call site and in every switch it is hard to tell which is which, and swapping them while reading or editing is easy. The position type should get a descriptive name that says it is the ruler position. Callers and the text offset calculation should then read clearly. The members and the behaviour of feature creation and label offsets must stay exactly as they are.

Today `IPointFeatureFactory` has three public entry points: `CreateFromParameters`, `CreateFromTwoPoints` and `CreateFromThreePoints`. `PointFeatureFactory` implements them, and its private `Create` does too. Each takes a `position` argument of type `fY`, and the three public methods also take an `alignment` argument of type `fy`. The text offset helper `CalculateTextOffset` takes the same pair. It switches on the position with cases `fY.PositionInPolyline` and `fY.EndOfPolyline`, and it switches on the alignment with cases like `fy.Left`. The compiler keeps the two types apart because C# is case-sensitive, but a reader does not. The parameter names already say "position" and "alignment". The type names say nothing and look almost identical.

The cause is just the type name. The members of the position enum read sensibly: `PositionInPolyline` and `EndOfPolyline` describe where a ruler sits along a polyline. So I rename the enum type itself to `RulerPosition`, keep its members, and update every reference. A `using` alias in each file that bothers me would not fix it. The confusing name would still sit in the public interface signatures, and other files would still see `fY`. Renaming only the parameters does nothing, since they are already well named. I am leaving `fy` alone for now. Renaming the alignment type is worth doing, but doing it in the same sweep doubles the number of touched call sites. That makes it harder to confirm nothing was swapped, so it should be its own step.

The change has to be purely nominal. Parameter order stays the same everywhere, with position before alignment in the public methods. In the private `Create`, position sits between `parameters` and `direction`. Only the declared type changes. The enum's member names and underlying values must not move, so any place that compares, casts or stores them behaves the same. One thing still needs a look: whether the position value is persisted or serialized anywhere by its type name rather than its numeric value. If so, the rename could affect loading of existing documents. I expect it is stored by value, but I will check.

Several places have to change together. The enum declaration, the interface, and the three implementations plus `Create` in the factory all change. So do the signature and both `case` labels in `CalculateTextOffset`, and every caller that passes a position value. Any other implementer of `IPointFeatureFactory`, such as test doubles, must also take the new parameter type or it will stop compiling. Because the type is referenced by name, the compiler will flag anything I miss. That makes this rename low-risk as long as the build is clean.

The comments in the factory describe the order in which the diameter, points, additional parameter, alignment, flag and length are applied. This rename does not touch that order, and those comments stay accurate.

For tests, the main guarantee is unchanged behaviour. `CalculateTextOffset` should still return the same offsets for `PositionInPolyline` with two selected points, and for `EndOfPolyline` with each alignment it handles. Each of the three factory methods should still hand the given position through to `Create` unchanged. A test that builds a feature with each position value and checks the resulting settings would pin that down, alongside the successful build across all dependent projects.